In the tree comparison view, the header height of an expanded item is measured only when that item counts as a parent, and the code can break on an expanded item whose first child container does not exist yet. Edge heights should stay correct for every expanded item, and drawing should not fail on these items.

Right now the header height of an expanded item is worked out only when both itemResult.IsParent and Item.IsExpanded are true. In that case I take the container at index 0 from ItemContainerGenerator, measure it with GetNodeSize, and set itemHeight to the distance from the item's top to that child's top. Any expanded item that is not flagged IsParent keeps its full ActualHeight, and that height includes its children, so the edge lands in the wrong place. On top of that, ContainerFromIndex(0) can return null when no containers have been generated yet, for example with an empty child list or virtualization. The cast would then pass a null subItem into GetNodeSize.

I mean to drop the IsParent condition so that every expanded item is measured by its header only. I also want to guard against a null subItem: when it is null, itemHeight falls back to ActualHeight. I don't want to wait for container generation here, because this code runs during layout and a fallback is good enough. The later IsParent branch that handles collapsed ancestors stays as it is. A test should cover an expanded non-parent item and an expanded item that has no generated children.